At service intake, the form for taking in a work order (a-servis_rn_priem) records the customer, the fault and the product. It does not keep the spare parts used on the order. After the order is confirmed, the parts entered in the items panel are lost, or at least nothing shows they are saved or read back when the order is opened again. Technicians need the parts kept with the order, with article, quantity and price, so that costs can be traced and the order reloads complete. The intake test should prove that parts round-trip together with the order.

The intake test for ServisnaNarackaSePrimaIZatvora currently walks the a-servis_rn_priem screen. The unit proposes the next number, 2. The test enters customer 000001, name Marko, fault "Ne pali" and product 002001, then confirms. It reloads the order by typing the number into txtBrRabNal and reads the header fields back. It also checks the log for SP_ZacuvajRabNal on intake and SP_IzmeniRabNal with today's closing date. Nothing covers parts. The screen has a btnTrosoci button and a lstStavki panel, and as far as the test can show, nothing entered there survives a save and reload.

My approach is to treat the order's parts as an ordinary cost document rather than invent a separate table. It is document type 50, numbered the same as the work order and belonging to the same unit, saved through sp_ZacuvajStavr. That reuses the existing item-saving path, and its log line is easy to check. Putting the parts straight into the work-order procedure would mean a new schema. Keying the document by the order number also makes loading trivial: when txtBrRabNal is filled, the form can read document 50 with the same number and fill lstStavki. I still need to check the form code in the other project to confirm the save runs on cmdPotv and the load runs on the number lookup.

For the test, I press btnTrosoci after entering the product. I fill row 1 with article 001002, quantity 2 and price 55. I then leave row 2 with an empty article, so the trailing blank row must not be saved as a phantom item. After the reload I read lstStavki's sifart, kolic and cena columns. The grid probably formats decimals, so I strip ".000000" and ".0000" before comparing against "001002|2|55".

The test should pin down that exactly one row comes back, which also shows the empty row was dropped. It should also pin down that the log contains sp_ZacuvajStavr with @Sifra_oe=1, @Sifra_dok=50, @Broj_Dok=2. The existing assertions on the messages, the number and the header string stay as they are. The extra field entry must not trigger any new warning, because the expected message list is asserted exactly.